Several port planning service methods take their request payload as a plain `object`, even though each endpoint expects a specific request shape. Callers can pass anything, and mistakes only show up at runtime when the API rejects the body or silently ignores fields. The signatures also tell a reader nothing about what each endpoint needs. These methods should accept the proper request contract for each port planning endpoint, so the compiler catches wrong payloads and the interface documents itself. Behaviour on the wire (URLs, verbs, return types) should stay as it is.

The port planning service interface declares a group of POST methods whose first parameter is `object request`. Examples are GetCrewChangeLineup, GetInspectionPortActivities, GetPortActivities, GetPortAlertHeaderDetails, GetPortOrders, SaveCertificateStatus and UpdatePortActivityStatus. The implementation forwards that value to `PostAsJSon<TResponse, object>`. So whatever the caller hands in is serialized as-is. Some neighbours already use typed requests, for instance GetPortActivitiesByVesselId with `PortPlanningReportRequest`. The untyped ones are the odd ones out, not a deliberate design.

The problem is a lack of compile-time contract, not a runtime bug in the client itself. With `object`, any anonymous type or wrong DTO compiles. A misspelled property just drops out of the JSON. I want each method to name the request type that matches its endpoint. Reading the endpoints, they cluster naturally. The activity and header reads (GetInspectionPortActivities, GetPortActivities, GetPortAlertHeaderDetails, GetPortAlertPositionAcknowledgementList, GetPortOtherHeaderDetails, GetPortPlanningLandingFormDetails) share one activity-request shape, `PortPlanningActivityRequest`. The crew lineup reads (GetCrewChangeLineup, GetPortLineupCrews) share `PortCrewLineupRequest`. GetPortOrders takes `PortOrderRequest`. The status writes (SaveCertificateStatus, SaveDefectManagerInPortPlanning, SaveLandingFormDetailsStatus, UpdatePortActivityStatus) take `PortActivityStatusRequest`. I'm reusing one type per cluster rather than minting one per method. That keeps the contract surface small, but I still need to confirm those endpoints really accept identical fields.

I could make the methods generic, `Task<T> Foo<TRequest>(TRequest request, ...)`. That would not add any guarantee over `object`. I could also keep `object` and add overloads, but that doubles the surface and leaves the loose path open. Replacing the parameter type outright is the honest fix. Return types stay as they are, including the `Task<object>` on the two alert methods. Tightening responses is a separate job.

Other methods in this interface still take `object`: GetCrewListByLnpId, GetDefectsByPosId, and whatever sits in the hunks I'm not touching. I'm leaving those for now rather than guessing their shapes. The same tightening is happening in sibling interfaces, such as the EUMRV and SSMarine services. That suggests a broader sweep, but each interface should stand on its own.

What else has to move: the concrete service must change each signature or it won't compile, and its `PostAsJSon` type argument should change to match. Every caller currently passing an anonymous object or another DTO must construct the right request type instead. Any mocks or fakes implementing the interface need the same signatures. The request classes themselves need to exist, probably in the contracts or model namespace, with property names that serialize to what the API expects. If callers relied on sending extra ad-hoc fields, those fields would now be lost. I'll check each call site for that, and probably review serializer casing settings too, since a typed class may serialize differently than an anonymous object did.

For tests, I'd pin down that each method posts to the same URL as before. I'd also check that the serialized body of the typed request matches the JSON the old anonymous payloads produced for the same values. A focused test on one method per request type (for example GetPortActivities, GetCrewChangeLineup, GetPortOrders and UpdatePortActivityStatus) against a stub handler that captures the body would catch property-name drift, which is the main risk of this change.